The HID usage classifier and the code that sorts report elements are hard to read because their names do not match what they do. The page and usage parameters are called `a` and `b`. The "pointer page" test really gates axis and hat elements. The "consumer or button page" test also accepts the simulation and game pages. The hat-switch check is named after a magic number. An element's "constant" flag actually marks an axis usage, and the element count covers only axes. I want names that say what the code does, with no change in behaviour, so the sorting rules can be trusted and reviewed.

Today `HidUsageClassifier` takes its usage page and usage id as `a` and `b`. `IsAxisUsage` and `IsButtonUsage` switch on the page and delegate to per-page helpers. Page 9 returns true from `IsButtonUsage` for any usage, including 0, and falls to the default in `IsAxisUsage`. `IsPointerPage` accepts the generic desktop, simulation and game pages, and probably a few more in the part of the switch I still need to read. `IsConsumerOrButtonPage` accepts the button, consumer and simulation pages, and the doc comment says page 5 as well. `IsPageOneUsage57` is true only for page 1 with usage 0x39, which is the HatSwitch enum value. None of these names describe the caller's intent, and two of them are plainly wrong.

The cause is naming, not logic. `TryAddElement` in `HidReportElements` uses `IsPointerPage` as its first gate, before any axis or hat check. So that function is really an axis-or-hat page filter, and I will name it that way. The other page set is a set of button pages excluding generic desktop, so "consumer or button" undersells it. The 0x39 test is simply "is hat switch". I will rename the parameters to `usagePage` and `usage`, fix the doc comment that points at the old page-set name, and leave every switch body untouched.

The same confusion runs into `HidElement`. Its `isConstant` field is set when `IsInputUsage` succeeds and the usage is not a button, so it means "axis usage". The old constructor comment admits this. I could keep the name and improve the comment, but `TryAddElement`'s comment then reads "only constant elements are sorted as axes", which misleads anyone reading the sorting code. Renaming the field and property to an axis name fixes both places. `ElementCount` sums `_otherAxes` plus X and Y and leaves the povs out, so it becomes an axis count. While I'm in `HidElement`, I'll drop the `== true` comparisons and the throwaway locals in `ToString` and the `elementRef` assignment.

I must keep behaviour identical. `MaxValue` and `MinValue` still return the pseudo limits when the element is an axis or a special usage. The constructor order still matters: bitSize comes first, then `ComputePseudoLimits`, then `isSpecialUsage`. In `TryAddElement` I'll replace the literal `page == 1` with the generic desktop page constant, and 48 and 49 with the XAxis and YAxis enum members. I need to confirm those enum values really are 0x30 and 0x31 so the comparison doesn't shift. The consumer page has axis usages in `IsAxisUsage` but is not in the axis-or-hat page gate. I'll note that this needs a separate look and won't change it here.

Callers have to follow the renames. `GenericJoystickFactory` sums `ElementCount` across `hidStickSources`, so it moves to the new axis count. `ElementRulesTests` asserts the count and needs the same update. Any other callers of the four classifier methods or `IsConstant` need a project-wide search, since these types are internal and the compiler will flag whatever I miss.

The existing test should still pass with only the property name changed. It expects the first X and Y to win, four axes, one pov, and the same element order from `GetAllElements`. Beyond that, a test should pin the classifier edge cases the comments promise. Page 9 is never an axis but always a button, including usage 0. Usage 0x39 on page 5 is not a hat switch. An unknown page returns false from both usage tests instead of throwing. An element on a page that fails the page gate is rejected before any axis or hat check.